In the weekly time view, and in the time detail view, the selected day box is enlarged by a fixed factor of 1.1. That same literal also appears in the tap check that decides whether a second tap on an already-enlarged box opens the next page. Because the factor is repeated in many places, changing the highlight size means editing every copy. If one copy is missed, the enlarge animation and the tap check disagree and navigation silently stops working. The highlight size should be defined once, so it can be adjusted safely.

Right now each case of the day-selection switch in TimeWeeklyView sets the frame background and text colours, then awaits StkFrameDayN.ScaleTo(1.1, sleepValue). The tap handler in the same class then compares StkFrameDayN.Scale == 1.1 to decide whether to call nextPage(). TimeDetailViews repeats the same ScaleTo(1.1, ...) pattern for its five day frames. The number is duplicated across two files and used both to produce a state and to recognise it. That coupling is fragile: change one side and the equality test never matches.

I will replace every literal 1.1 in these scale calls and scale comparisons with a single scaleValue, declared next to sleepValue in each page. The obvious alternative is to track the selected day in a field instead of reading Scale back, and that would be sturdier. But it changes how navigation is decided, and I want this to stay a pure refactor. The equality check on a double still relies on ScaleTo ending exactly at the target value. That holds today with 1.1, and using the same variable on both sides keeps it consistent.

I still need to check that scaleValue exists in both classes with the value 1.1, so behaviour is unchanged. A test should confirm two things: after selecting a day, its frame's Scale equals scaleValue, and a second tap on that day triggers nextPage.